The gameModel class is hard to read because many of its local variables and one private field have throwaway names like temp, de, ls, dude, sa, obj and item2. Someone reading the time counter, the box height snapping, the NPC, minecart and arrow path updates, or the list-index lookup has to work out what each name holds before the logic makes sense. I'd like these renamed to names that say what they hold, so the code explains itself. This should be a pure readability cleanup. Gameplay behaviour and the public surface of the class must not change at all.

Right now gameModel accumulates elapsed time in a private float called temp. countingTime adds Time.deltaTime to it, and updatePassTime turns it into the TimeSpan stored in TimePass. The field lives for the whole object and means "seconds passed", yet its name suggests a scratch value. Elsewhere, locals carry names that hide what they are. The same short name de holds an npcMovement, a minecartMovement or an arrowMovement, depending on which of updateNpcPath, updateMinecartPath or updateArrowPath you are in. dude is a loop counter in checkThisPosHitWhatListIndex and an arrowMovement in another method. ls is the fractional part of a height in one place and an absolute height difference in another. sa, obj and item2 are just as vague.

None of this is a bug. The cost is that every reader has to trace back each assignment to see what the variable holds, and reused names like de and ls invite confusion between methods. The fix is to name each variable for its role. temp becomes passedSeconds. The three de variables become npcMove, minecartMove and arrowMove. The counter becomes index and the arrow component becomes arrowMove. The rounding ls becomes fraction and the comparison ls becomes heightGap. sa becomes npcPos, obj becomes boxObject, and in checkThisRollHaveNothingBlock allBlockList becomes rollData and item2 becomes hasBlock.

I'm keeping this strictly to private state and method-local names. Renaming public members like TimePass, EliminateNumber, or the oddly spelled boxClasss parameter and minercartObjectsData would mean checking callers and possibly serialized Inspector data. That is a separate, riskier job. temp is a non-public field without SerializeField in the lines here, so it probably isn't serialized, but I should confirm nothing else reaches it by name, for example through reflection or a subclass, before renaming it. temptPos and newTemptPos are also unclear, but I'll leave them alone to keep the scope tight.

There are a few things to watch. In checkThisRollHaveNothingBlock, the local allBlockList has the same name as the field mapdata.instance.allBlockList. Renaming it to rollData removes that shadowing-style ambiguity without changing which list is read. Each new name must not collide with an existing field or local in its method. Inside checkThisPosHitWhatListIndex, the parameter is already named mapV3Pos, the same as its type, so index must not clash with anything in there. In the path methods, I have to update every use of de, including the assignments to minecartMove.faceDir in the reversal branch. If I miss one, the build breaks rather than behaviour silently changing. The logic stays exactly as it is: the > 0.5f rounding, the <= 0.25f same-height check, the -1 not-found return and the switch cases.

Nothing outside this file should need to change, because every renamed identifier is method-local or private. A project-wide search for the old field name temp on gameModel is still worth doing.

For verification, the project should compile cleanly. Any existing tests should check that behaviour is unchanged. After accumulating delta time, updatePassTime should return the same TimeSpan. checkThisPosHitWhatListIndex should return the first matching position and -1 when there is none. Heights within 0.25 should count as the same level. Minecart paths should still flip between Right and Left when blocked. A roll with no true heightData entry should report as empty.